There is no test coverage showing that a catalog product block keeps its data when written and read back. The name hash, simoleon price, pack and tags need a round-trip check so that regressions in catalog resources are caught.

The test class already round-trips some resources by writing them to bytes, reading them back and comparing the bytes. CTProduct is not covered, so a mistake in its Write or Read, such as a field out of order or a tag list that is dropped, would go unnoticed. For this block, checking fields is more useful than comparing bytes. Byte equality would show that something drifted but not which value. It also would not prove that Read stops exactly at the end of what Write produced.

I'll add a small helper. It writes the product into a MemoryStream, rewinds it, reads into a fresh CTProduct, and asserts that the stream position equals its length, so any leftover or over-read bytes fail the test. The test then sets NameHash, SimoleonPrice and PackIDInternal, the last through a short cast of a PackID value, and adds one tag. It asserts that the round-tripped triple matches. It also asserts that Tags holds exactly one entry with the same TagValue. Using a non-base pack checks that the PackID accessor maps the stored short back to the right enum.